The device list in the settings window is filled once when the window opens and then never updates. Devices that connect or disconnect while the window is open do not show up or go away. The list should stay current on its own for as long as the window is open, and stop updating once it closes.

Right now both SettingsWindow constructors bind EZDeviceList.ItemsSource to MainViewModel.PLSConnect.Devices once, through the dispatcher, and nothing updates it afterward. If the collection is not observable, or its items change without notifying the UI, the list goes stale. I'm adding a System.Timers.Timer field with a 1000 ms interval. I hook its Elapsed event to a deviceListRefresh handler and start it in both constructors, because the window can be built either way. In DXWindow_Closed I stop the timer before Close() so it doesn't keep ticking against a closed window.

System.Timers.Timer raises Elapsed on a thread-pool thread, so deviceListRefresh has to marshal to the UI dispatcher the same way the constructors do. I could use a DispatcherTimer to avoid that, but this keeps the existing dispatcher pattern. A test should check that the list reflects an added or removed device within about a tick, and that no refresh runs after the window closes.